The helper that checks whether an iterator is still attached to an owning container is called `HasContainer`. The name doesn't say what is being asked about. At call sites like the tree-iterator equality checks it reads as if the module or a collection has a container, when the real question is whether the iterator passed in has one. That makes the debug-iterator guards harder to read and audit. I want the check to have a name that clearly says it is about an iterator. Every guard should use that name. The behaviour must not change.

Today every iterator guard in `Module1` opens with `HasContainer((NativeStd._Iterator_base_aux*)x)`. Examples in this file are `AreTreeIteratorsEqual`, `AreEnIteratorsEqual`, `IncrementTreeIterator4` and the comparison near the top. When the check fails, `_invalid_parameter_noinfo` is called. Equality checks also require `AreIteratorBasesEqual` before they compare node pointers. The logic is fine, but the name `HasContainer` says nothing about its subject. The argument is always a cast to `_Iterator_base_aux*`, and a reader has to notice that cast to realise the question is about the iterator.

I'll rename the helper to `IteratorHasContainer`. Its partner `AreIteratorBasesEqual` already names what it inspects, so the two guards will read alike.

I considered keeping `HasContainer` and adding a forwarding alias. I'm rejecting that because it would leave two names for one check and let the old name creep back in. A straight rename of the definition and every caller is cleaner.

`Module1` is a partial class spread across many files. The callers use both forms, some with the `Module1.` prefix and some without. All of them must switch together, along with the helper's definition wherever it lives. Any call site I miss will fail to compile, so the build will tell me if the sweep is incomplete. I still need to search for any other reference to the old name, such as a comment or a reflection-style lookup, that the compiler would not flag.

Every condition keeps the same shape: the same `||` with `AreIteratorBasesEqual`, the same call to `_invalid_parameter_noinfo`, and the same node-pointer comparison afterwards. Nothing else in the guarded bodies changes.

A test should pin down that behaviour. An iterator with no owning container should still reach the invalid-parameter handler when incremented or dereferenced. Comparing iterators from two different containers should still trigger it. Two iterators from the same container pointing at the same node should still compare equal.